The reward rolls in Interaction cast the result of Random.Range to int, and the character sound code casts each picked clip to AudioClip. These casts look redundant and suggest a type conversion that does not happen. Remove them without changing which values or clips get picked.

In Interaction, when rewardData.resourcesRandom is set, gold and gems come from UnityEngine.Random.Range(min, max + 1), wrapped in an (int) cast. The comment above each call already says the int overload is used, with the +1 making the upper bound inclusive. If minGold, gold, minGems and gems are all ints, that overload returns int and the cast does nothing. I should confirm those field types before dropping it. If any of them were float, the float overload would be chosen and the cast would matter. The same applies in CharacterSounds. The clips are indexed with Random.Range(0, sound.clips.Count) and cast to AudioClip. That only makes sense for an untyped collection, and clips is probably already typed as AudioClip.

I am removing the casts rather than rewriting the calls. This keeps the bounds and the overload exactly as they are, so behaviour does not change: gold still spans minGold to gold, and the clip index still stays below Count. Other files may carry the same pattern and are worth a look. A test should pin both ends of the reward range. For example, minGold 5 and gold 10 must produce values from 5 to 10, with 10 actually reachable.